The photograph map stretches the image over the control's bounds. When the parent arranges it at a size other than the one it measured for, the picture distorts, and a press or drag lands on a different offset than the frame drawn on screen. The image should keep its aspect at any arranged size, and pointer input should match what is drawn.

Right now Render draws the whole image into a rect of Bounds.Size. The comment on it assumes measure has asked for SizeFor's size, so the arranged size will match. That only holds if the parent honours the request. Any layout that arranges the control larger, smaller or at another ratio stretches the photograph. MoveTo also passes Bounds.Size to OffsetFor, so the press point maps through the same skewed size. I'll draw at SizeFor(image.Size, Box) from the top-left corner, so the aspect no longer depends on arrangement. Centring or clipping against Bounds is possible, but top-left keeps the origin shared with the pointer math and the rest of Render.

MoveTo has to use the same map size. When Image is null there is nothing to size from, so it falls back to Bounds.Size. Other parts of Render and the hit test probably still use Bounds and need a look. A test should arrange the control at a size different from SizeFor, then check that the drawn rect keeps the image aspect and that a press at a given point gives the same Offset the drawn frame shows.